In the new-order window, activation conditions based on a security's quotes read the wrong quote element. Picking "LOP" is handled as if it were session status, and other choices can be misread too. Session status ("Status sesji") cannot be chosen at all, so a condition such as "continuous trading has started" cannot be set, saved or shown again. A broker order held on a condition about its own security also never goes out when that security's quote meets it. Each row should act on exactly the element the user picked, and session-phase conditions should work end to end.

Right now the conditions control works out which quote element a row uses from the combo's position: `pQuotesElement.SelectedIndex + 1`, compared with `enuQuotesElement` values. This happens in the parameter check and again in the quotes-element handler that sets up the element, operator and value fields. The comment there admits the approach "relies on the list following the enum order from 1". The collection behind the list, `clsConditionDependencyQuotesElements`, says outright that it does not follow that order and that some enum members are missing. Whatever item sits at the LOP enum position gets the session-status treatment: fixed "=", a list of trading phases, the element field re-enabled. The TIME test can land on the wrong item in the same way.

Position cannot be trusted for a second reason. `cmbElement_SelectedIndexChanged` removes the LOP item for stock securities and adds it back for others, so positions move while the form is open. Putting the collection back into enum order would not fix that, and the collection's order looks deliberate. I will find the chosen item by its text with `pItemByName` and use its `ID`, the same way the element handler already finds LOP. I will work this out once per row in the validation loop and once in the quotes handler, then compare against SESSION_PHASE and TIME by ID.

For session status to be selectable at all, the collection has to offer SESSION_PHASE ("Status sesji"). That is a change in the other class, and its comments about what `pItemById` returns Nothing for must change with it. The comments in the element handler also call LOP "the session-status element", which is wrong. They should say LOP (open interest), and the code there stays as it is.

Saving and loading need a SESSION_PHASE case. `fGetConditions` currently sends anything that is not TIME to the generic branch, which keeps the value only if `IsNumeric` holds. A phase name like "Notowania ciągłe" is not numeric, so it would be lost. I will store the phase's ID from `clsTradingSessionPhases` at the selected value index, since `fCheckCondition` probably compares a number with the quote's `Phase`. When a saved condition is shown again, the generic branch sets `Text` from the value. For a drop-down list of phases it has to set `SelectedIndex` from `fIndexOf(CInt(value))` instead.

Edge cases: the validation loop now reads the quotes element for every row before it branches on dependency type. I need to check what `pItemByName` does with empty or unlisted text, such as a row whose type is not SECURITY or a TIME row, because reading `.ID` on Nothing would throw. Separately, `clsOrders` skips condition checks for an order on the quoted security itself. Broker order types (below 100) held there need their conditions checked against that quote as well, while the program's own types still get `fPriceChanged`.

Tests should pin down the following. Choosing "Wartość obrotu" with ">" and "1000" yields TRADING_VALUE, ">" and 1000. Choosing "Status sesji" with "Notowania ciągłe" yields SESSION_PHASE and "="; the saved condition fails for phase "2" and passes for phase "3"; and loading it into a new order window selects "Notowania ciągłe" again. A held limit order on PKOBP with a "Kurs > 46" condition should leave the list and reach NOL3 when a PKOBP quote arrives.